The module wrappers (chat, audio, video, whiteboard and others) are cluttered with small leftovers. Init calls store return values that nothing reads, getters and string helpers assign to a temporary only to return it, and buffer allocations recompute struct sizes that are already held in a local. This produces compiler/analyzer noise and hides intent. Tidy these up without changing behaviour.

In MChat's constructor, the result of CApi.avd_chat_init is stored in `re`, which is never read, and the same holds in the audio, video, whiteboard and device init paths. getChat casts the room module into a local and returns it, and GetDefaultString decodes into `s` and returns it. initPtBuff already stores Marshal.SizeOf(typeof(Message)) in megSize, then calls SizeOf again for the AllocHGlobal size. None of this is a bug. These are dead stores and redundant expressions that analyzers flag.

I'll drop the unused result variables and call the native init for its side effect on `handle`. I'll return expressions directly and reuse megSize (and the analogous cached sizes elsewhere) in the allocation. I considered checking the init return codes, but that would change behaviour, and what each code means still needs a look, so this stays a pure cleanup. Reusing megSize is only valid because it is assigned just before, from the same type. A test should confirm that init still yields a handle, that getChat still returns the chat module, and that message buffers are still sized at megSize times once_max_item.